Downloading card payments from the card gateway does not record them properly as payments. The gateway names a payment's date, amount, approval code and description its own way, so these values probably never reach the matching payment fields. Nothing marks the downloaded payments as card payments either. Each downloaded payment should arrive with its date, amount, approval reference and memo filled in, and with its method shown as credit card.

Today the download builds a `GatewayClient` and asks for the last 30 days of payments. It hands the gateway's `DataTable` straight to `clsAccountingTransfer.fp_WriteRows` for the PAYMENT entity, keyed on "PayID", and then reports the count. `fp_WriteRows` probably matches columns by name. If so, the gateway's "Date", "Amount", "ApprovalCode" and "Description" have nowhere to go, and the payment is written without its date, amount, reference or memo. No column says how the payment was made either.

I'll rename those four columns on the table to PayDate, PayAmt, PayRef and PayMemo before the write. This is the same approach the other accounting links are taking: they rename QBLinkID to ListID, PTLinkID to PTID and MYOBLinkID to MYOBID on the table just before sending. It keeps `fp_WriteRows` generic instead of teaching it gateway names. Each rename only happens if the column is present, so a download that lacks one still goes through. For the method, I'll add a PayMethod expression column holding the constant 'Credit Card', which fills every row. If the gateway ever sends a PayMethod column of its own, adding one would clash, so that needs a look. It also still needs checking that the gateway's rows carry a PayID for the key. The class summary should mention that a test can set the merchant account paid up. A test should do that, download, and check the payment rows' PayDate, PayAmt, PayRef, PayMemo and PayMethod, and the "card payment(s) downloaded." count.